The repeated-capability wrapper classes in the TaldaRia driver do not agree on how they refer to the IVI infrastructure types. Some use local namespace aliases with made-up names, such as ivinetdotnet, ividotnet or IVINet, and others use the full names. A reader therefore has to decode a different alias in every file before seeing that they all mean the same IVINET.Internal and Ivi.Driver types. The goal is for every one of these classes to refer to those types by their fully qualified names, with no per-file aliases, and with no change in behaviour or public surface.

This class, TaldaRiaSearchPCIeResults, brings in two aliases declared inside its namespace block. ivinetdotnet stands for IVINET.Internal and ividotnet stands for Ivi.Driver. The class uses them in its base list, in the cast inside the Count getter that passes this as an IRepCapValue to Core.GetAttributeInt with attribute id 2048, and in the types of Parent and Core. They also appear in the parameters of the internal constructor and the static Create factory. The sibling classes, such as TaldaRiaProtocolsPCIeCDR, PCIeDSPDFE and the decoding-results classes, use a third alias, IVINet, for the same namespace. Each spelling is legal, but the inconsistency makes the files harder to compare and search.

I will delete the alias directives and write IVINET.Internal.IRepCapValue, IVINET.Internal.Core and Ivi.Driver.IIviRepeatedCapabilityIdentification wherever the aliases appeared. I could instead pick one alias and apply it everywhere. I don't take that route because some siblings already write Ivi.Driver.IIviRepeatedCapabilityIdentification in full. Full names make every file read the same without anyone having to remember a convention. Adding using IVINET.Internal as a namespace import is another option, but it might pull ambiguous names such as Core into scope next to driver types. Fully qualified names avoid that risk.

Nothing else in the file should change. The System, System.Linq and System.ComponentModel usings stay. The Count cast, the attribute id, the RepCap name getter, and the constructor and factory bodies stay as they are, apart from their type spellings. Every alias use in the file has to be replaced, because removing the directive leaves any missed reference unresolved and the build will fail there. The remaining repeated-capability classes across the driver need the same sweep. Some of them are probably beyond the ones I have already opened, so a search for "IVINet =", "ivinetdotnet" and "ividotnet" should confirm none are left.

This is a pure renaming of type references with identical resolved types, so the compiler is the main check: the build must succeed. A test, if one is wanted, should confirm that each of these classes still implements IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It should also confirm that Create still returns an instance whose Parent and Core are the values passed in.